The engine source has casts that do nothing. Byte flag constants cast integer literals to byte, and arithmetic casts int operands to float when they are already promoted. This makes the code harder to read. The casts should go, and nothing the code computes or stores should change.

The pathfinding flag constants FLG_CLEAR, FLG_WALKABLE, FLG_OPEN and FLG_CLOSED are declared as const byte and initialised with (byte)0, (byte)1, (byte)3 and (byte)5. C# already converts a constant int expression to byte implicitly when the value fits. All four values do, so the casts add nothing. Removing them keeps the values the same, including the distinct nonzero values that the comment relies on for packing terrain and search state into one byte.

The same cleanup goes through the other files. The byte casts on Color arguments go. So do the float casts where an int is divided by or multiplied with a float literal or a float vector, because the int gets promoted anyway. I leave (int) truncations in place, since those change results. No behaviour should change, so the build compiling cleanly is the main check. A quick assertion that the flag values and the HUD digit offsets are unchanged would pin it down.